The Enterprise business code no longer builds against the reorganised library layout. The `Utility` alias and some imported namespaces point at locations that have moved, and the 3300 node-type constants have been renamed. The code needs to compile again without any change to what it does at runtime.

Right now this file aliases `Utility` to `jaltaRen.Enterprise.Data.Utility` and imports `jaltaRen.Framework.Configuration.Common`. When it builds a 3300 node, it sets `NodeTypeKey` to `NodeTypes.Voice3300`. That helper class now lives at `jaltaRen.Utility`. The same move shows up in the reporting data code, where `Reporting.Data.ReportType` and `Reporting.Data.Utility` become `Reporting.ReportType` and `Reporting.Utility`. The `NodeTypes` lookup has also renamed its 3300 members: `Voice3300` becomes `ICP3300`, and `Voice3300ICPMiTAI` becomes `ThreeThreeHundredICPWithMiTAI`.

I will repoint the alias and drop the stale import rather than add shim types under the old namespaces. A shim would keep two names alive for one thing. I will not add a local constant for the node type either, because the value has to stay whatever `NodeTypes` defines. The sibling files need the same alias fix, plus removal of usings that no longer resolve. A test should confirm that a newly created 3300 node still gets the same underlying node-type key as it did before the rename. The other settings, such as `NodeFamilyKey` 1 and `IsLicensedForVoice`, are left as they are.